The case-management graph fails to build when the data behind it has an empty value in the assigned, open/reopen or closing column. Instead of drawing the pie, building the slice values throws a format error, so the whole chart is lost over one blank figure. A blank count should be read as zero, so the chart still renders and the other slices keep their real values. Rows that do have numbers must give the same values as today.

Each of the three slice values (assigned, reopend, closing) is built the same way. The code filters the table's rows to those where m_entityType and the slice's column are not null, takes the first match, and runs Convert.ToDouble on the cell's ToString(). If no row matches, the slice is 0. The null check does little here, because a missing value in a DataRow is probably DBNull.Value, not null, so such rows pass the filter. DBNull's ToString() returns an empty string, and Convert.ToDouble of an empty string throws. So one blank cell in the first qualifying row breaks the whole graph.

I could filter out DBNull rows in the Where clause instead. But that would change which row First() picks: a later row with a value would replace the first row's blank, and the comment says the first qualifying row decides the slice. It is safer to keep row selection as it is and only change how the chosen cell is read. An empty string maps to 0, and anything else goes to Convert.ToDouble as before. That matches the existing fallback of 0 when no row qualifies, and I apply the same change to all three columns so they stay consistent.

A test should cover a table whose first qualifying row has DBNull in m_assigned, m_open_reopen or m_closing. That slice should come out as 0 with no exception. A numeric string in those columns should still parse to the same double as before, and an empty table should still give 0 for every slice.